Several small input and helper behaviours are wrong, and the tests do not catch them. When a second finger taps while the first is held elsewhere, the touch starts from the wrong place, so a plain tap can look like a long drag or swipe. Fading a Color toward a target with a speed never arrives at the target. Asking for components in children without recursion still searches every descendant. Destroying a cached prefab should leave the reference dead. Each of these should behave as its callers expect, and each should have a test so that it stays fixed.

The touch bug comes from construction order. The TouchInfo base constructor samples Position() before the TouchscreenTouch constructor body has set mi_FingerId, so it reads finger 0. For a second finger, the start, stopped and current positions, and every buffered frame, begin where the first finger is. The lookup's failure assert also passes true, so it never fires. I want the subclass to sample its own finger again once the id is set and to reset the buffer there, which means ResetBufferedFrames has to become protected. GetAverageSpeed should return 0 when no time has passed instead of dividing by zero. My test holds a finger at (100,100), taps a second one at (900,500), and checks that the newest assigned touch is clicked and starts at (900,500).

The Color overload of MathTools.GoToValue scales the gap by |speed|. Each call closes only a fraction of what is left, so it never snaps to the target unless speed is at least 1. The float overload steps a fixed amount, and Color should do the same by stepping along the normalized gap. Going from black to white, the gap lies in r, g and b and has length √3. At 0.25 per step, six calls return false and the seventh lands on white. My test loops with a cap of 100 so that a regression fails the test instead of hanging it, then asserts exactly 6 false calls and a final value of white.

GetAllComponentsInChildren always recurses and only passes isReccursive along to the recursive call. I will guard the recursive call with that flag and fix the comment. The test passes false and expects only the direct children, "Off" and "On", in that order. For prefabs, after destroying the cached Mike prefab, the reference should compare equal to null through Unity's overloaded null check. I will also correct the SliderOnOff assert message, which never puts the hierarchy into its text.